Two board behaviours are wrong. First, when the last move sets off a bomb whose blast pushes the score past the target, the level should be won. It should not open the pre-lose spell popup. Second, when an obstacle is destroyed, the physics pieces under it should break loose and fly off on their own. They should not vanish along with the obstacle.

The end-of-level check probably decides too early. It seems to look at the moves left when the last tap is made, before a bomb that the tap sets off has finished and added its points. The result is a loss prompt even though the target was reached. The test I want is a level with one move and a target of 41, on rows "rrgb" and "gbgR", where "R" is probably the bomb. One Tap(0, 0) and 120 frames must give a score above 40 and a WinLevelPopup, with no PreLoseSpellPopup. The bot case needs care. A refill booster earned on the last move must not keep the level open either, so the booster tests also need to show the level still ends with the pre-lose popup.

For obstacles, I attach three child objects with a Rigidbody to the obstacle and check that they are unparented while it is still being destroyed. The Tap(x, y) helper probably runs on until the board settles, and by then I could no longer see the in-between state. So I call GameScene.Tap(Piece(2, 0)) and wait in steps. After 30 frames every shard must have no parent. After 60 more, the obstacle must be gone and the caged piece freed.